In the issue view code, some method-local variables are named like private fields, for example `_product` and `_serviceRegion` in `GetIssueCount` and `_product` in `GetIssues`. Because the class uses a leading underscore for its fields (`_userId`, `_accessToken`, `_serviceCode`), these locals are easy to mistake for fields. They should be renamed to ordinary local names so the code is easier to read. Behaviour must not change.

In `GetIssueCount` and `GetIssues`, the selected product is read into a local called `_product`. `GetIssueCount` also reads the service region into `_serviceRegion`. The calls to `_issueService.GetUpdateRequestIssueCount` and `GetIssues` then pass that local alongside real fields such as `_userId`, `_accessToken` and `_serviceCode`. At the call site there is no visible difference between the two, so a reader could think the product is cached state on the class. I'm renaming the locals to `product` and `serviceRegion`, matching the plain camelCase used for `issueCount` and `issues`. The other option, making them fields, would wrongly suggest that the state persists between calls.

This is a rename inside each method and nothing more. Before renaming, I'll check that no field called `product` or `serviceRegion` exists that the new names would shadow. `serviceRegion` appears to be assigned but never used in the lines I touch. I'll keep it for now rather than change the `GetSelectServiceRegion` call, and removing it can be a separate decision. Related files get the same treatment: `Flag` becomes `statusText`, `VARIABLE` becomes `progress`, and the `0x4a` literal becomes `User32.WM_COPYDATA`. The existing behaviour should stay pinned by tests, with the same arguments reaching the issue service and the same empty result on failure.